Several reads on a PLC data block give wrong results or throw. ReadByte does not return the byte at the given offset, whether the offset is "10" or "11.0". LReal values are stored and read in the machine's byte order instead of the PLC's big-endian order, so a value written from TIA Portal reads back wrong. The generic ReadValue<T> throws for every T. ReadStringGBK fails on .NET because GB2312 is not available. All of these should return the value the PLC actually holds, so callers can rely on them.

ReadByte today passes the offset through Utils.SplitOffset, reads `length` bytes and then indexes `bytes[length]`. That index is one past the end of what was read, so the method always throws. A byte read only needs the byte address, so I take the part before any '.', read exactly one byte and return `bytes[0]`. That way "10" and "11.0" both name a byte. Any bit part is ignored, which is fine because a whole byte is being read.

ReadDouble and WriteDouble agree with each other, and their comments say so: both use host order through BitConverter. But the PLC keeps LReal big-endian. On a little-endian host, a value set in the PLC reads back scrambled, and a value we write looks wrong to the PLC. Only fixing one side would break the round trip, so both change together. ReadDouble decodes big-endian through the Utils helper, which I should confirm handles 8-byte doubles that way. WriteDouble reverses the BitConverter bytes when the host is little-endian, so it still works on a big-endian host. For example, 2.5 should land as 0x40, 0x04 followed by six zero bytes.

ReadValue<T> calls ReadValue without a type name, so ReadValue falls back to object and the cast to T always throws. The way to fix it is to derive the TIA type name from T by looking up typeof(T) in TypeHelper.TypeMap and passing that name through. This depends on the map holding the right CLR types. The "uint" row currently maps to uint/DWord/4, although S7 UInt is an unsigned word, so it changes to ushort/Word/2. That also keeps it from shadowing "udint" for typeof(uint) under FirstOrDefault. A T that the map lacks gets a null name. I leave that case unsupported rather than guess, and I say so in the comment.

For ReadStringGBK, Encoding.GetEncoding("GB2312") only resolves on .NET once CodePagesEncodingProvider is registered, and nothing here does that. I register it in the method, before the decode loop. Registering it again on later calls should be harmless. Tests should cover:
- ReadByte with "10" and "11.0".
- Round trips of a double, checking the stored bytes are big-endian.
- ReadValue<short> and ReadValueAsync<float> from known big-endian bytes.
- ReadStringGBK decoding mixed GB2312 and ASCII text such as "中文A".